Several helpers in the shared Tools class use local names that hide their purpose. loadSprite calls its loaded sprites "charSprite", createUniqueId uses a bare "i", and createUniqueIdByTime names an incrementing counter "random" and builds a Random it never uses. The names should describe what the values are, with behaviour left exactly as it is.

In loadSprite, `charSprite` holds every sprite loaded from a resource path, not a character's sprite, so I'll call it `sprites`. In createUniqueId, `i` is a running product of each GUID byte plus one, later offset by DateTime.Now.Ticks, so `hash` fits better. createUniqueIdByTime is the most misleading. It makes a `System.Random rd` that nothing reads. It also names `random` the value returned by Interlocked.Increment on lastUniqueId, which is a serial number. I'll remove `rd` and rename `str` to `timeText` and `random` to `serial`.

Constructing an unused Random has no effect on output, so removing it leaves the id format unchanged. The format stays "MMddHHmmssfff" text followed by the counter, and the hex formatting in createUniqueId is untouched. I'll keep lastUniqueId as it is, since other code may depend on it. The same kind of renaming is going on in other classes. A test only needs to confirm that loadSprite still returns the first sprite whose name matches, and that consecutive createUniqueIdByTime calls still give distinct ids.